Nested collections in the field mapping misbehave in two ways. First, prefix matching treats a field such as "A.ItemsCount" as belonging to the collection "A.Items" just because the text starts the same. It then slices off one character too many and returns a wrong inner field name, for values, colours and group checks alike. Second, working out a collection's element type fails when the first item is null, and fails for an empty collection that is not an array. Fields should match a collection only at a real path boundary, and element types should be found in these cases instead of throwing.

Today three places test `fieldName.StartsWith(enumerableInfo.Prefix)` (or `groupEnumerableInfo.Prefix`): the element lookup, the colour lookup and the group check. The first two then take `Substring(Prefix.Length + 1)`, assuming a dot follows the prefix. That holds for "A.Items.Name". For a sibling like "A.ItemsCount" the check also passes, and the slice drops the "C" and yields "ount". The fix is to require the prefix plus ".", which makes the `+ 1` honest. I keep plain `StartsWith` rather than splitting the path into segments, so behaviour for valid nested names stays exactly as it is. A field equal to the bare prefix now no longer counts as inner. That looks right, since there is no inner name to extract, but how callers handle such a field probably still needs a look.

`_GetElementType` returns `element.GetType()` for the first item, so a null first item throws a NullReferenceException. It also throws InvalidOperationException for any empty non-array collection. I skip null elements and keep the runtime type of the first non-null one, because callers may rely on the more specific runtime type. Arrays still use their declared element type. After that I fall back to the first `IEnumerable<>` interface on the runtime type. A `List<T>` that is empty or all nulls then yields `T`. Only non-generic collections with no usable items still throw. Picking `FirstOrDefault` is arbitrary for a type implementing several `IEnumerable<>` forms, but that case is rare. The comment at the call site that warns about empty collections has to be reworded.

Tests should pin down several cases. "A.ItemsCount" must not resolve as an inner field of "A.Items" in any of the three paths, while "A.Items.Name" still maps to "Name". A list whose first item is null should report the type of a later item. An empty `List<Foo>` should give `Foo`. An empty non-generic ArrayList should still throw.